The test fixture copies the Resources folder into "/GalnoTor Systems/Resources" only when that folder is missing. Since the structure check writes to the template database there, later runs inherit files changed by earlier ones. Each run should start from clean, freshly built resources so results stay reproducible.

Right now Program_fixture checks Directory.Exists on tResources and copies the files from src/bin/Debug/net48/Resources only when the folder is absent. After the first run the folder exists, so nothing is copied again. The structure check writes into the template database in that folder, which means the next run starts from a template an earlier run has already changed, not from the built one. Results then depend on what ran before, and any newer build output is never picked up.

The simplest fix is to stop guarding on existence. Directory.CreateDirectory does nothing when the folder is already there, and File.Copy with overwrite set to True replaces each file on every run. I am not deleting and recreating the whole folder, so any extra file left there by a run probably stays, but every file that comes from the build output is reset. A test should check that the template database matches the build copy at startup, even after an earlier run has written to it.